Starting a new game can deal the wrong colours. If a player saves a classic game at the senior level, returns to the lobby, picks classic at the primary level and chooses "New Game" on the load prompt, the board and the "next" preview must use only the primary level's colours. Nothing currently checks this, and the new game probably inherits colours from the saved senior game. This path should be covered. The test summaries also cite issue numbers instead of describing behaviour, and two save tests repeat classic-play scenarios. The suite should read by behaviour, with each scenario in one place.

Each test class summary begins with an "Issue N:" prefix, which means nothing to someone reading the suite. In SaveTests, AContinuedGameScoresOnFromTheSavedScore uses the same board as FiveInALineClearsAndScores in the classic tests, only continued with score 30. AGameEndingOnTheResultScreenClearsTheSave repeats the full-board game-over scenario that the classic tests already play. I'll fold both into the classic tests. FiveInALineClearsAndScores will continue from score 30, check that "BG/Score: 30" shows first, then expect 40 after the clear. The game-over test will also read PlayerPrefs.json and expect an empty SaveMap. Then both SaveTests copies can go. SaveTests keeps its Prefs helper, because the new-game test there still uses it.

The missing case is what the new test pins down. I can't use Session.Continue for it, because that writes a save directly. The fault only appears when the saved game's level differs from the level the player picks. So the test drives the real flow with clicks: ClassicBtn, SeniorBtn, PauseBtn, SaveBtn, then ClassicBtn, PrimaryBtn, and NewGame on UI_LoadTips. Before it checks any colours, it asserts that ModelText reads the primary label, so it knows a primary game actually started.

For the colour check, every non-empty cell on the board must fall between '0' and '4'. The "next:" preview must match three digits in that same range. Checking both matters, because the board and the preview may be dealt from different places, and a leftover colour set could show up in either one. I use a fixed seed (5) so the deal is repeatable. If the seed happened to deal only low colours, the test could pass even with the bug. Against the unfixed code I should confirm this seed really produces an out-of-range colour.

The rest is wording: drop the issue prefix from every test class summary. Where the game code goes wrong is still open. It is probably wherever the level's colour count is set when a new game starts after a save exists. I need to look at that before I trust the test alone.